When the special shop opens for the first time, if any pack lacks activity data, the first-open logging stops early. The rest of the op config ids are then never logged, and the later log isn't sent either, even though first open is already marked. Every pack with data should still be logged, and the remaining logs should still be sent.

In the first-open branch, the code calls hme.hactivity.SetIsFirstOpen(activityId) before it loops over the packs. For each pack it fetches OperationsActivity1ToolData through activity1Tool.GetActivityData(), then logs each id in showIDList with entry type 1. When activityData is null the loop body does a return. That return exits the whole method, not just the current iteration. Since first open is already recorded, the skipped logs are lost for good. Later packs are never logged, and whatever the method does after the loop never runs.

The fix is to skip only the pack that has no data, so `continue` instead of `return`. Moving SetIsFirstOpen after the loop would not help, because the loop would still abort on the same missing pack. I also update the comment above the block so it describes the new behaviour. A test should set up a null-data pack followed by a pack with data and check that the second pack's ids are logged and the later log is still sent.